The visual-styles helper that the renderers use has meaningless member names. Checking whether visual styles are on and drawing the parent background behind a control go through members named `al_` and `h`. Readers cannot tell what the background-painting branches in `FormsRendererBase` do. The helper and its members should have descriptive names.

In two places `FormsRendererBase` paints a control's background. If a back colour applies, it fills the bounds with it. Otherwise, when `VisualStyleHelper.al_` is true, it calls `VisualStyleHelper.h(dummy, cs.Dc, bounds)`. Failing both, it takes a classic fallback. Judging by the call sites, `al_` reports whether visual styles are active, and `h` has the themed parent draw into the given DC and rectangle. I am renaming the type to `VisualStyleRenderer`, with `IsVisualStylesEnabled` and `DrawParentBackground`. The second name says what the call does, not only where it sits in the class.

This is a rename only. The argument order and the branch conditions stay the same. `XpRendererBase` has to change at the same time, because it creates and disposes the helper. Its state enums are getting readable names too. I still need to search for any other callers of the old names.

Since behaviour should be unchanged, a test should pin down which branch each case takes. It should check that themed and unthemed systems still choose the same path in both painting methods.